In the scene editor, two things have drifted out of step. Favourite scenes are now kept in the HCP settings, and the scenes pane already reads them from there. The editor's favourite state, however, still follows the old user-data list, so marking or unmarking a favourite elsewhere does not update the editor.

Also, the placed sounds on the scene location and the editor's foreground sound list should be the same objects. Selecting or moving a sound in one place should then show up in the other. Each sound should be disposed once, when it leaves the scene.

Right now the editor subscribes `OnFavoritesChanged` to `repository.UserData.FavoriteScenes.IdList.Changed`. The scenes pane builds its favourites category from `settings.HcpData.FavoriteScenes`, so that is where favourites live now. Watching the old id list means `IsFavorite` is not re-raised when the HCP collection changes. I will subscribe to `settings.HcpData.FavoriteScenes.Changed` instead. I still need to check that `OnFavoritesChanged` accepts that collection's change argument, and that the `IsFavorite` getter and setter read and write the same collection. Otherwise the notification fires but the value is stale.

The second problem is ownership of the sound view models. Today `sceneLocationVmFactory(this.scene)` builds the scene location from the scene alone, and `soundsDerivedList` projects its `SoundVms`. `ForegroundSounds` is created separately, later in the constructor, from `scene.Sounds` through `soundLocationVmFactory`, with `Dispose` on removal. That probably gives two view models per sound, so a selection in the list is not the selection on the canvas.

I will create `ForegroundSounds` first and pass it into the scene location factory. The location then exposes those same instances, and `soundsDerivedList` is projected from them so that `ItemChanged` still drives `SoundVmsChanged`. Reordering the constructor matters because the collection has to exist before the location is built. The alternative, letting the location own the models and deriving `ForegroundSounds` from it, would move the dispose-on-removal rule away from the scene's own collection. I prefer to keep disposal where the sounds enter and leave.

The location view model must not dispose the items itself. Otherwise each sound is disposed twice. The factory delegate and the location's property need matching changes. The now-unused `Player.Worker.Cloud.Workers.Contracts` using goes away.

Tests should pin down three things. A change to the favourites collection from outside raises `IsFavorite`. An item in `ForegroundSounds` is the same instance the scene location exposes. Removing a sound disposes it exactly once.